The library scan endpoints cannot be tested directly. Listing, starting and cancelling scans can today only be reached over HTTP, so a test cannot run the start-list-cancel flow against the app's real services and look at the typed results. The wanted outcome is that a test in the API test project can call these handlers in-process and check each typed result.

ScanEndpoints registers its route handlers as private static methods. ListScans, StartScan and CancelScan each check auth.RequireAuth() and then work with the LibraryScanCoordinator, and StartScan also uses IMediaLibrary. They return typed Results unions such as Accepted<ScanResponse>, NoContent, NotFound, Conflict and StatusCodeHttpResult. Because the methods are private, a test must go through the HTTP pipeline and authentication. There it can only compare status codes and JSON, and it cannot get at the response objects. I want a test that starts a scan on a temporary folder with many files, lists it, cancels it, and waits for the LibraryScanCompletedEvent for that scan id.

The smallest change is to make these three handlers internal. The test project can probably already see internals, since the other new tests use internal API types, but that still needs a look. I leave the get-one handler private because no test calls it yet. The signatures stay the same, so route registration does not change. The test should check that the started scan shows up in the list with the right folder path and that cancel returns NoContent. It must also wait for the completion event so the scan does not outlive the test.